When the bird is told to drop something while it is still flying to pick something up, it abandons the trip to the pickup and heads for the drop point at once. Drops should wait until the pickup is done, so the bird collects the item first and then flies on to deliver it.

RemoveObjectAt sets hasTarget and movingTo to the drop position straight away, before it checks whether a routine is running. If a carry is in flight, the remove coroutine is queued behind it through QueueRemove, so the routine order is right. The shared movement target is not: it is overwritten at once, and the bird flies to the drop point instead of the pickup. The comment already says drops should queue behind pickups, so only the target assignment is early.

I will pass pos into RemoveCo and set hasTarget and movingTo at the start of that coroutine. The target then changes only when the queued remove actually begins. I am not stopping the running carry, because the queueing design depends on waiting it out. The test should start a CarryObjectAt and then call RemoveObjectAt right away. It should assert the bird is near the pickup when the carry callback fires, and near the drop point when the remove callback fires.